Each page's timer callback that clears the double-tap lock, ButtonClicked, has its own unrelated name: timeExpired, cha, MedDateDecrement, Stopper. None of these say what the callback does, and some suggest other logic. I want one clear, consistent name everywhere so the lock-release path is easy to follow.

In this Menu class, timeExpired sets ButtonClicked to false and returns false, so Device.StartTimer runs it only once, about a second after the guarded work of a tap ends. The handlers of Menu.3 and Menu.4 all share that one lock, because btn, btn_connect, btn_products, btn_logout and btn_account all resolve to this. The same one-line callback exists on other pages under names like cha, MedDateDecrement and Stopper. MedDateDecrement hints at date arithmetic, and cha says nothing at all.

I rename rather than pull the callback into a shared base or helper, because each page owns its own ButtonClicked field. A per-class method with one common name keeps that ownership. Menu is split across several partial files, so it must end up with exactly one ResetButtonClicked and no leftover timeExpired. Probably the definition belongs in another part of the class; if it is missing, every StartTimer call fails to compile, and if it is doubled, the member clashes. The return value has to stay false so the timer still fires once. Comments that name the old callbacks, including the one here, also need updating. A test should show three things: a tap sets ButtonClicked, a second tap before the tick is ignored, and after one tick the flag is cleared and does not fire again.